The helper that checks the top, bottom, right and left margin text boxes when they lose focus is named as though it validates a logo value. That misleads anyone reading or maintaining the margin form. Its name should say that it checks margin values.

The four Leave handlers, txtTop_Leave, txtBatom_Leave, txtRight_Leave and txtLeft_Leave, all hand their text box to chk_LogoInt. That helper runs int.TryParse on the box's text. Its doc comment says that "1a" becomes "20" while "-5" stays as it is. Nothing about it has to do with a logo: it only makes sure a margin field holds something Convert.ToInt32 can read. So I'm renaming it to chk_MarginInt and updating all four call sites. I'm keeping the body and doc comment as they are, so the fallback to "20" and the acceptance of negatives don't change.

I'm not merging the four handlers into one shared handler. That would mean rewiring the events in the designer, and it is a larger change than a rename. The method is private, so callers outside this class can't break. I should still search the project for any other use of chk_LogoInt, probably in a designer file or a sibling form, so the build stays clean. No behaviour changes, so the existing tests of the Leave handling should pass unchanged.